The method that shows the internet connection failure alert keeps its dialog in a local variable named as if it were a database path alert. The name is misleading for anyone reading or changing this method. The variable should carry a name that says it is the connection error dialog. The dialog's behaviour and what the user sees stay the same.

ShowConnectionErrorAlert builds a DialogBox titled "Internet Connection Failure!" with the Failure state. It puts the message in an AlertContentControl and sets a footer StackPanel holding a details button and an OK button, then calls ShowDialog. The local variable holding that dialog is called databasePathAlertDialog. That name was probably carried over from a similar database path alert method, and it suggests the wrong purpose. Anyone scanning the code could mistake which dialog this is.

I rename the local to connectionErrorAlertDialog at every use inside the method: the declaration, the Title, State, MainContent and FooterContent assignments, and the ShowDialog call. The variable is local, so nothing outside the method depends on its name. Still, the button click handlers in the middle of the method need a look in case they refer to the dialog. If they do, they must use the new name or the file won't compile. No behaviour changes, so a successful build is the real check, and no new test is needed.